The SDChannel tests are unreliable. A test can call the digital-invoice client before the client library has been fetched into AddIns/SDChannel/Third, and under Mono a failed look-up of a native method is remembered, so every later call fails too. We also have no check of what an install without that library does. A page call should get a plain failure answer, not a crash or a hang. And the busy-request test does not prove that the slow request actually ran long.

Right now the fixture creates the SDChannel plugin from its assembly, sets its Host and registers it in Host.Plugins. It never runs the white-list Init, and that Init is what fetches the client library into AddIns/SDChannel/Third. So the first test to reach the client may do so before the library exists. Mono keeps a failed native-method look-up, so one early miss poisons the whole process and later tests fail in ways that depend on test order. I'll call Channel.Init(Listed) in the fixture constructor, right after registration, so the library is in place before any test touches the client. Fetching it lazily inside each test would leave the order problem in place, because the first test to miss still poisons the rest.

Once the fixture always fetches the library, nothing covers the opposite case. I'll add a test that makes a ClientCopy, deletes AddIns/SDChannel/Third if it is there, and starts the embedded ClientProcess. It waits for the page load, sends SDChannel_GetDigitalInvoiceClientInstalledStatus through CefObject.CSharpInvokeAsync, and asserts that the getApiData script it gets back carries "Success":false. This test runs in its own process, so a failed look-up there cannot leak into the shared fixture.

In the busy test I'll start a Stopwatch before the slow task and assert that at least 8000 ms have passed once it completes. That way the "上次请求执行中" answer is shown to come while a really long request is running. I still need to check that System.Diagnostics is imported in this file for Stopwatch.